Creating a group FTP account trusts the zone name, even though the zone name is joined with the group name to form the FTP folder name. A zone containing path or wildcard characters such as "/" or ".." is accepted. Separately, both account creation and account deletion report success even when the local database write or delete fails after the remote call succeeded. A zone name with path characters should be refused with its own error message and no account created, and these operations should report failure when the local step fails.

Today the validation step builds FtpFolderName as ZoneName + "-" + GroupName and then checks only GroupName, with StringUtil.CheckContainChar against '/', '\\', '*', '?', '"', '|' plus an empty check. ZoneName goes into the folder name unchecked, so a zone like "../abc" can point the folder outside the FTP root. I'll add a second check on ZoneName with the same character set and a distinct error, "地区名称命名不规范!", so callers can tell which field failed. I won't fold it into the group condition because that would hide which name was bad. The zone check gets no empty test, because the current code never required a zone and I don't want to change what is accepted there. The test should pass a zone of "../" + account. It should then assert that the call returns false with that exact error, that ExistsFtpAccount is false, and that no directory appears one level above Servers.FtpRoot.

The second problem is the remote-then-local ordering. In the delete path, once result.Code == 1, Delete() is called and flag is set to true whatever happens. In creation, WriteT8Data() runs and the method returns true whatever it did. The creation comment even says the return value stays true. Both methods appear to return an affected-row count, so I'll use "> 0" as the success test. On create failure I'll set error to "写入传吧数据库失败" and fall through to the existing return false, probably at the end of that block. That part still needs a look.

This doesn't undo the remote side. The remote account can still exist without a local row, or be gone while the row remains. Compensating calls are out of scope here, so I'll update the comments to say the result is now false.